The S3 "get presigned URL" activity can be configured and described, but it does nothing when it runs: no URL is generated and the result variable is never filled. It should produce the presigned URL for the chosen bucket and key and store it in that variable, so later steps can use it.

Today this activity only builds its description text, appending details such as the access key. It has no Execute override, so running the step does nothing. The sibling S3 activities (bucket location, bucket versioning, copy, get and put object) are getting their Execute bodies in the same pass. I follow their pattern: cast args.Binder to GetPresignedURLBinder and wrap the work in S3Steps.Run. I take the client from S3Steps.GetClient with the context and the item attribute, then call GetPreSignedUrl. That call gets the bucket, the key, the protocol and HTTP-method option enums as strings, and binder.Expression, which is probably the expiry. The returned string goes into binder.RResulatVariable.

No dataset is produced, unlike the object steps, because the only output is a single string. This needs a using for Protocols.S3_. I still need to check how the enum ToString values map to what GetPreSignedUrl expects and what unit Expression uses. A test should check that the variable receives the URL for the given bucket and key, and that client errors go through S3Steps.Run.